Inventory recalculation and inventory closing misbehave when the selected warehouse name contains an apostrophe or other characters that have meaning in SQL. Today the warehouse text from the finder box is pasted straight into the statements. Such a name can make a query fail or match the wrong rows. That breaks the movement history for purchase orders, invoices and notes, the running stock and average-cost updates, and the closing "INV" rows. Any warehouse name should work exactly as ordinary names do, and behaviour for ordinary names should not change. Other screens are getting the same treatment.

Every statement in this form that touches movimiento_articul filters or writes the warehouse by wrapping finder.Text in single quotes inside a concatenated string. That covers the inserts for purchase-order, invoice and note movements, the DISTINCT idarticul and per-article SELECTs in both recalculation blocks, the many existencia/costprom updates, and the closing-inventory insert. The value is never escaped. The description is run through Replace("'", "''"), but the warehouse is not, so a name such as one with an apostrophe ends the literal early. Then the statement errors or filters on something other than the intended warehouse.

I want the warehouse value to travel as a command parameter rather than as text in the SQL. The other forms being changed alongside this one already pass SqlParameter objects as trailing arguments to milibreria.insertaregistroconsecutivo, readdataset, llenargrid and insertaregistro. So the library helpers probably accept a variable list of parameters. I still need to confirm that actualiza has the same overload taking a table name followed by parameters, because this form relies on it heavily. Doubling quotes the way the description does is the pattern the code already suggests. But it only works if every call site remembers it, and parameters remove that dependency. This file also needs a using for System.Data.SqlClient.

I use one placeholder name, @almacen, everywhere, since each statement refers to the warehouse once. I create a fresh SqlParameter on every call instead of hoisting one out of the loops. As I understand ADO.NET, a parameter instance attached to one command's collection cannot be added to another. Reusing it across iterations of the vp/zz loops would throw. Allocating per call is cheap next to the round trip.

On edge cases: finder.Text is never null, so an empty box becomes an empty-string parameter. That matches what the old '' literal compared against. Constructing the parameter from a string gives it a Unicode string type. Comparing that against the almacen column should return the same rows as before, though if the column is varchar it is worth confirming no index use is lost in the larger recalculation loops. The numeric pieces, consecutivo, idarticul, dates and usuario keep their current form. I am limiting this pass to the warehouse value so the edit stays mechanical and reviewable across the many near-identical update calls.

There are two recalculation blocks with nearly identical code. Each has the AJUSTE, INV/OCNOEX, OC, PTOV/S and CAN branches, and every branch issues its own update. I must convert all of them consistently. If one branch is left with the quoted form, that movement type silently stops updating for awkward names while the others work. The closing loop has two statements to convert: the SELECT of prior movements up to fechainven and the INV insert dated fechafin.

A test should use a warehouse name containing an apostrophe. Post a purchase order, an invoice and a note against it. Then check that the movimiento_articul rows are inserted with that exact almacen value. Running the recalculation should update existencia and costprom only for rows in that warehouse, in fecha/consecutivo order. Closing inventory should produce one INV row per article that has prior movements. The same scenario with a plain name, alongside a second warehouse, should show identical results to current behaviour and no cross-warehouse updates.